This Laravel framework source file no longer builds cleanly with the current toolchain. It carries a pile of using directives for namespaces it never uses. Those unused imports add noise and can make type names ambiguous. The loop that scans a PHP unit's top-level statements from last to first, looking for the final `return [ ... ]`, also no longer compiles reliably. I want the file to build without errors and with no stray imports. Reading the returned array must work exactly as before.

The method walks `unit.Ast.Statements` in reverse, looking for a `JumpStmt` that returns the `[ "xxx" => "yyy" ]` array. It writes this as `unit.Ast.Statements.Reverse()` and relies on LINQ's extension method. If `Statements` is an array, a newer compiler can probably bind that call to an in-place span `Reverse` that returns void. The foreach then breaks, because a void result cannot be enumerated. Calling `Enumerable.Reverse(unit.Ast.Statements)` explicitly pins the lazy, non-mutating LINQ overload whatever the collection type is. I prefer that to copying into a list or writing an index loop, because it keeps the loop body and the order of enumeration the same.

The file also imports namespaces it does not use: Code.Expressions, Code.Statements, Blade.Composer, Blade.Components, Nodes.Bga and Bootstrap. I drop them so that none can contribute a clashing type name, and because they are clutter. Before removing each one I check that nothing in the file still resolves a type through it. The build is the real check for that. Sibling files get the same kind of cleanup, with qualified names or explicit helpers where an import caused an ambiguity.

The risk is in the behaviour of the reverse scan. A test should parse a unit that has several statements ending in `return [...]` and check that the array's entries are read. It should also confirm that the AST's statement order is unchanged after the scan. For an empty statement list the loop simply finds nothing.